When a list that belongs to one selected entry of another list is open (for example, the records of one transfer session), First/Previous/Next/Last only step through that list's own rows. Users want these buttons to step through the owning list instead (e.g. the sessions) and show the matching contents each time. That way they can go from session to session without returning to the session list.

Right now this list state takes First, Previous, Next, Last, IsFirstItem and IsLastItem from its base class, so they move within its own rows. Its only link to where its data comes from is the mLoaded flag, which Initialize uses to decide whether to reload. I want an optional link to the owning list's position. When it is set, the four navigation methods move that position and then set mLoaded to false and call Initialize, so the contents are reloaded for the newly selected owner. IsFirstItem and IsLastItem then answer from the owner's position and count. When no link is set, every method falls back to the base behaviour, so existing lists stay as they are.

The existing DataSource<T, TData> interface already has GetPosition, SetPosition and GetCount. But it also carries GetSelected with a type this list does not need. So I split the position part out into DataSourceNavigator, which DataSource extends. The session list implements DataSource and can then be passed in directly. Previous and Next clamp with Math.Max and Math.Min. I still need to check what happens when the owning list is empty: Last and Next would then ask for position −1. Both IsFirstItem and IsLastItem would report true, so the actions are probably disabled. UpdateActions moves up to the base state so the frame can switch actions from here too. Tests should cover the clamping at both ends, a reload after each move, the boundary checks, and the unchanged behaviour when no navigator is set.